Every catch block in the DBConnectorLib connector class logs failures through a local variable named `Namespace`, which holds the `Type` resolved from `MYNAMESPACE`. The name is misleading: the variable holds a type, not a namespace. It also reads like the C# keyword `namespace` or a type name, which trips up readers and probably style checks. Give these locals a clear name that says what they hold, consistently across all the error-handling paths. Keep the logging and rethrow behaviour of every method exactly as it is now.

Each data-access method in this class wraps its work in a try/catch. On failure it resolves a `Type` via `Type.GetType(MYNAMESPACE)`. It builds an error message from a label such as "[Sql DataAdapter]" or "[Sql Execute Scalar - Transaction]" plus the command text and the parameter dump, or the destination table name for bulk insert. It passes these to `DBErrorLog.Exception` with `DBErrorLog.ExceptionAt.DataAccess` and `_logPath`, then rethrows. The local that holds the resolved type is called `Namespace` in every one of these blocks, including the bulk insert path that logs `destinationTableName`.

The problem is only the name. `Namespace` is PascalCase, which in C# suggests a type or member rather than a local. It differs from the keyword `namespace` only by case. And it describes something the variable is not: `Type.GetType` returns a `System.Type` (or null), and that is what `DBErrorLog.Exception` receives. Someone reading the catch block could reasonably think a namespace string is being passed. I'll rename it to `connectorType`, which says it is a type and that it identifies the connector as the log's source.

I considered going further: hoisting the `Type.GetType(MYNAMESPACE)` lookup into a static field, or folding the repeated log-then-rethrow into a helper. The repetition invites both. But either one changes structure and evaluation timing across eleven catch blocks, and the task asks only for clarity in naming. A plain rename within each block keeps every method's behaviour identical and the review trivial. The variable is declared and used only within each catch, so nothing outside it is affected.

The behaviour left untouched needs care. The DataAdapter, Execute Non Query, Execute Scalar and transaction variants use `throw e`. The bulk insert uses a bare `throw`, and a comment there explains the difference. The two non-transaction reader paths dispose `cmd?.Connection` before rethrowing. I am not touching any of that. Some message strings also carry a stray `; ;`, and one MySQL-side adapter path is labelled "[Sql DataAdapter]". Those are outside this rename too. I also need `connectorType` not to collide with anything already in scope in these methods, such as a field or parameter of that name. The compiler will flag a clash with another local or a parameter. A field of the same name would instead be silently shadowed, so I should check the class for one. I should also search the file for any remaining `Namespace` local, so that no catch block is missed and the naming ends up uniform.

Nothing else needs to change. The local is private to each catch, so callers, `DBErrorLog`, and the `MYNAMESPACE` constant keep their current form. Whether `Type.GetType(MYNAMESPACE)` actually resolves, or returns null and is passed on as null, is unaffected by a rename and is a separate question.

For tests, the goal is to pin down that behaviour is unchanged. For a representative method from each family (adapter, reader, non-query, scalar, their transaction variants, and bulk insert), a test can force a failure, for instance with invalid SQL or a bad connection. It should then assert that the same exception type propagates and that the log entry still contains the expected label and command text. For the non-transaction reader paths, it should also assert that the connection ends up disposed after the exception.